In the ResListItem control, the static dependency-property callbacks for No and Text hold the cast control in a local named "numeric". The control is not numeric, so the name misleads anyone reading the code. Rename these locals to describe what they actually are. Behavior must stay exactly the same. The goal is readability, matching the naming cleanup under way in related controls.

OnNoChanged and OnTextChanged in ResListItem do the same three things. Each builds a RoutedPropertyChangedEventArgs<String> from the old and new values, casts the DependencyObject to ResListItem, and calls the instance handler. The cast result lives in a variable called "numeric". That name was probably carried over from a numeric-input control pattern and says nothing true about a list item. I'm renaming it to "src" in both callbacks, because it is simply the control whose property changed. The same rename applies to InputTitleFmt's OnTextChanged so the controls read consistently.

This is a rename of locals only. The event registration, the routing strategy, the casts and the calls stay the same. Renaming inside each method is enough; restructuring into a shared helper would add churn for no gain. The remaining edge case is that "numeric" might still appear elsewhere in this file, and that needs a quick search. There is no new behavior to test. A build plus the existing check that NoChanged and TextChanged still fire with the correct old and new strings is enough.